During a battle, a single-target skill that misses does not show MISS on the enemy it was aimed at, and the fight can break. Also, turning the HP bar option on only takes effect after a restart. Both should work at once.

When a single-target skill misses, the miss popup is apparently sent to target index -1 rather than to the enemy the hero chose. That probably throws or does nothing, so "MISS" never appears and the battle may stall. The fix is to show the miss on the chosen target. The HP bar option is a separate problem. The option button writes HPShowFlg to PlayerPrefs, but the battle seems to read a value cached at startup, so the enemy HP bars only appear after a restart. I would rather have the battle respond to the setting live than just copy the value into GlobalParam when the button is clicked. The option test's assertion on GlobalParam.HPShowFlg therefore probably needs to go.

I want two battle tests. The first sets 強打's hit value, SkillDatas[0, 8], to 0 and seeds Random, then runs until the display contains "MISS" and checks that there are no engine errors. The second enables the tutorial flag, turns the HP option on from the in-fight menu, closes the window, and waits until Enemy0HP exists.